AppPhotoLimitWarningModal still uses the old enum-typed UI attributes, AssetLibraryType.LibraryShellCommonAssets and UILayerEnum.MODAL, and reads its close callback through m_InitData. The UI library now takes string-named layers and libraries and exposes init data differently. The modal needs to build and keep working as before.

Right now the modal declares its required asset library and its layer with AssetLibraryType and UILayerEnum values. When it closes, it casts m_InitData to AppPhotoLimitWarningModalInitData and calls CloseCallback if one is set. The AbstractKUGui base and the attribute constructors probably now take plain strings, and the init data probably lives in a member called gk. That name is unclear to me, but it is what the sibling views use. So this file likely no longer compiles. I'll pass the string names "LibraryShellCommonAssets" and "MODAL", which match the old enum member names, so the same library and layer should resolve, and I'll read the init data from gk.

I could add local constants or a wrapper that maps the enums to strings. But AppPhotoRemoveConfirmModal, AppPhotoSavedModal, AppPhotoViewerModal and the Book views all use inline string literals, so I'll stay consistent with them. The existing null check on closeCallback stays. A test should open the modal with init data that has a callback and confirm the callback fires on close. It should also cover init data without a callback and check that closing doesn't throw. It should also confirm the modal appears on the MODAL layer with the common shell assets loaded.